Truncating text with an ellipsis sometimes produces the wrong cut. Strings with leading whitespace keep part of that whitespace and lose visible characters. Bold or italic text is measured at plain-style widths, so the overflow point comes out wrong. Truncation should match what is actually rendered.

The ellipsis routine measures the trimmed text, held in newText, through textGenerator. It walks the per-character widths back until the text fits, then cuts origin, the untrimmed input, at that same length. Any whitespace that Trim removed from the front shifts the cut. The result keeps those leading spaces and drops the same number of real characters before the "...". The fix is to take the substring from newText, which is the string the index was computed against. Re-trimming or offsetting origin would only repeat the same work in a more fragile way. The cut still assumes one glyph per character, so I keep the comment saying so rather than implying more.

The width helper calls myFont.GetCharacterInfo with only the font size. Bold and italic glyphs have different advances, so styled text is measured as if it were normal. I pass text.fontStyle as well. The same calls in TextWidth need the same argument so both utilities agree.

Tests should cover three cases. A string with leading spaces that overflows should keep the visible prefix and end in the ellipsis. A bold string should report a width that matches the font's bold advances. Unstyled text should behave as before.